Several QuataNia tests build the syneVo parameter database and create missing tables or columns themselves before inserting their data. Those definitions can drift from the real schema. The tests should rely on the shared schema alone, so fixtures match what the application actually uses.

Right now this test passes CREATE TABLE statements for T_Vwg_DokuImportKonfiguration and T_Vwg_DokuImportBeschreibungen to ParameterDatenbank, each wrapped in TabelleFallsFehlend, and then adds the optional configuration inserts and the description rows. The wrapper probably checks whether the schema script already defines the table, so the local definition is only a fallback. Other tests do the same kind of thing for the App, Dokumentenfunktionen and Bezeichnerpfade tables. Some even probe SchemaSkript() for columns before running ALTER TABLE. That means each test carries its own copy of the schema, and a copy can drift from the real one without anyone noticing. I want the schema script to be the single source, so I'm dropping the fallback here and in the sibling tests rather than keeping each fallback in sync.

The risk is that the schema script doesn't actually define these two tables, or defines different column names. I still need to check that TabellenId, Thema, Wert, Teilstring and Beschreibung exist there. If nothing else uses TabelleFallsFehlend afterwards, it can probably go as well. The test itself should keep checking the document import, both with and without configuration, now against the real table layout.